When a car's HP or MP changes but the car has no spawned entity yet, the update bails out early. Its stored HP/MP values and bars are never refreshed, so they stay stale. The values should always be applied whether or not an entity exists. Only the visual feedback (floating numbers, hit effect) needs an entity, so only that should be skipped.

Right now the method computes the MP delta and the HP delta against carlogic.GetCurrMP() and GetCurrHP(). In each branch it checks carlogic.CarData.entity and returns if it is null. That return sits before the later SetHP/SetMP calls, so any positive MP change, or any nonzero HP change, on an entity-less car is dropped entirely. The existing comment even notes this. The null check exists only because FlutterCharacter.Instance.AddText needs entity.transform, and the hit-spark effect in the negative-HP branch presumably needs the entity too.

I'll turn each early return into a guard around just the visual call. The MP and HP gain popups run only when the entity is non-null. The negative-HP branch gets the entity condition folded into its else-if, so the effect lookup and carlogic.PlayEffect are skipped without an entity. Control then falls through to the value and bar updates in every case. I'll keep the branch structure otherwise unchanged, including that the damage branch is reached only when dhp is not positive. I should check whether anything further down that branch also touches the entity. A test should give an entity-less car an HP increase, an HP decrease and an MP increase, and assert that the stored values update with no popup or effect. It should also confirm that cars with entities still get their popups.